When a monster (or hero) that is already dead takes another hit, for example from splash or a delayed effect, the death message is posted again with a new killer. That can double-count kills or fire death handling twice. A death should be announced exactly once, on the hit that actually kills.

Today the monster's damage path runs the damage through the source's and its own state pipes. It then calls SetProperty with the negative nhp delta and notifies the ai. Finally it checks Dead and, if it is set, builds a DeadReason with the killer and posts it. The check only asks whether the monster is dead after the hit, not whether this hit is what killed it. So any further damage on a monster that is still around while dying posts the death again. Hero has the same pattern.

I will capture !Dead into a local before SetProperty and post only when the monster was alive before and Dead after, so the transition is detected. I prefer this to rejecting damage on dead targets at the top, because ai.OnUnderAttack and the state pipes keep running unchanged. I apply the same guard in Hero. Hero's OnDestroy also needs to remove itself from AllHeros. A test should hit a monster past zero hp twice and assert that exactly one DeadReason is posted, with the first killer.